Tidy up the popup scenario method that chooses the HART command and its data by device revision. It carries single-use temporary variables that make the branches harder to read. The cleanup must not change the chosen command numbers or the payload bytes.

The method builds arr112, then checks the revision. If revision.EquelOrHiger holds against revision 22, it sends command 201 with arr112. A later branch, which the comment says checks revision 21 by equality, handles 21. Anything else, including revisions below 21, falls to command 252, whose CommandData is the swapped bytes of 0xFFFF. Two locals exist only to be used once: revV22, which holds Constants.Revision22, and testCommand2Response, which holds the swapped byte array. Both are pure aliases, so I can inline them without changing the order in which anything is evaluated. I am leaving EquelOrHiger and its spelling alone, because renaming it would spread into other files.

The payload for command 252 stays FF FF, since swapping two equal bytes changes nothing. The existing comment already says so, and I am keeping it. A test should pin the mapping: revision 22 and above gives 201 with arr112, 21 gives its own branch, and revisions below 21 give 252 with FF FF.